The "please wait" windows for the plansa and ecuson generators each repeat the same code: start the generator when the window loads, then either show an error or open the output folder, then close. I want this behaviour in one place, so the two windows cannot drift apart and a future generator window can reuse it.

Today `ActivationPleaseWait` only provides the look of the window. `PlansePleaseWaitWindow` and `EcusonPleaseWaitWindow` each keep their generator in a field. Each hooks `Load` to call `RunWorkerAsync`, and on `RunWorkerCompleted` it shows "Error: " plus the message, or else opens `currentFolderName` through `PathHelper.openFolder`, and then closes. I will move that wiring into a protected `waitFor` on the base class. It takes the `BackgroundWorker` and a `Func<string>` for the folder. A plain string will not do, because the folder name is read only after the worker completes and is probably set during the work. A delegate also means the generators do not need a shared base or interface that exposes `currentFolderName`. Each subclass constructor then just builds its generator and calls `waitFor`. The per-class fields, handlers and now-unused usings go away.

The behaviour should stay the same. The worker starts on `Load`. On error, the folder is not opened. `Close` still runs in the completed handler, which a `BackgroundWorker` started from the UI thread normally raises on that thread. A test should check two things. On error, a message is shown and no folder opens. On success, the folder name is read after completion, and the window closes in both cases.

Separately, `EcusonGenerator` resets `original` from the template for each new page without the theme overlay, so only the first page shows the theme. I will keep the loaded theme image and redraw it on each fresh template.